The block that creates the initial operation records for each item and phase is hard to follow. The values it looks up are held in cryptic locals named ss, r2 and s2, so a reader cannot tell which one is the current phase's person, the next phase, or the next phase's person. This makes the two insert statements into operf and operfd easy to misread or break. Rename these locals so their meaning is obvious, keeping the behaviour and the SQL produced exactly as they are now.

The loop looks up three values. ss holds the person assigned to the current phase, read from pphase. r2 holds serx from iphase for row 2 of the item, which is the phase the work moves to. s2 holds the person assigned to that target phase. Each lookup falls back to "0" when empty. ss then goes into the person column of operf, and ss, r2 and s2 go into the person, tphase and tperson columns of operfd. Nothing is wrong at runtime. The problem is that the names hide this mapping, and with three string fragments concatenated next to one another, a swapped argument would be easy to miss.

I'm naming the locals after the columns they fill: person, toPhase and toPerson. That matches tphase and tperson without copying the abbreviations. I'm leaving qq, s, rf and the other short names alone to keep this change narrow. s, the max(serial) from operf, could also use a better name, but it is used only once, right next to its assignment. I'll check that no other variable named person, toPhase or toPerson is in scope in this method, since C# would reject the shadowing. I'm also keeping the string concatenation, the empty-to-"0" fallbacks and the order of the DataAccess calls unchanged, so the generated SQL is identical byte for byte.

Because this is a pure rename, the check is behavioural equivalence. For a sample item whose phase has an assigned person and whose row-2 phase exists, the operf and operfd rows should match what was written before. The case where pphase or iphase returns nothing should still store 0 in person, tphase and tperson.